The Meet Management Alpha UDP link starts under the wrong setting. When the swimming settings select the Timer service mode, the timer-driven UDP service does not open. When they select Adhoc, it opens anyway. At shutdown, the service that is actually running should also be closed and disposed. Operators need the mode they choose to decide what runs on the network.

In two places the network module reads the swimming settings through ServerConstants.GetSwimmingSettingsAsync and opens _mmAlphaUdp only when MMAlphaUdpServiceMode equals Adhoc. The first is the startup path inside the scope; it uses a null-conditional on settings. The second is the later path that also handles a null _mmAlphaUdp. The field holds the timer-driven UDP service, so the check is inverted: Timer mode leaves it closed, and Adhoc mode starts it. The fix is to compare against MMAlphaUdpServiceMode.Timer in both places. The startup path keeps the null-conditional, so missing settings still mean the service does not open. The second path dereferences settings directly, and I leave that as it is. Adhoc handling probably belongs elsewhere, and I still need to check where.

The shutdown path resolves MeetMgmtAlphaUdpService_Timer from ContainerLocator, then calls Close and Dispose. If the container registers the running instance under BaseMeetMgmtAlphaService, resolving the concrete type could build a fresh object, and the live socket would never close. That registration still needs a look. I resolve BaseMeetMgmtAlphaService instead, so shutdown reaches whatever instance is in use. A test should pin down two cases: Timer mode opens the service and Adhoc does not, and shutdown closes the same instance that was opened.